Battle preloading only covers heroes, scene monsters and UI effects. Visual effects such as aim marks are not preloaded, so they are still loaded and pooled during the battle. All of a battle's effects should be preloaded and pooled before it starts, the same way UI effects already are.

Scan currently fills the blackboard from the battle players' heroes, the monsters of the battle's scenes, and every record in TableManager.Instance.uifx_res_, adding each prefab with AddUiPrefab. Nothing walks the visual effects table. That means aim marks and similar effects miss the Load and CompleteLoading pass and are never registered in a spawn pool ahead of time. I'll add a loop over vfx_res_.RecordList that calls AddVfxPrefab with each record's prefab, placed next to the UI effect loop. I'm not routing them through AddUiPrefab, because the blackboard probably keeps visual and UI effects in separate sets or pools. I still need to check how AddVfxPrefab deduplicates, and whether a record with an empty prefab gets skipped. I'll also update the comments so they say "effects" rather than only "UI effects". A test should pin down that after Scan, every vfx_res_ prefab is on the blackboard and that CompleteLoading registers it.